The symbol palette's electrical shapes (Resistor, Capacitor, Ground) are drawn on an inconsistent, oversized coordinate space, so they look off next to other palette entries and in the diagram. Redraw them compactly on a similar footprint. Also, connectors created between nodes should no longer get a name formed by joining the two node names, which is fragile and can collide when the same pair is connected more than once.

The connector helper now sets connector.Name to source.Name + target.Name before wiring SourceNode and TargetNode. That name is ambiguous: two connectors between the same pair collide, and different pairs whose names happen to concatenate to the same string clash too. I drop the explicit assignment and let the Connector keep whatever default the library gives it. I need to check that nothing elsewhere looks up connectors by that concatenated name; other files probably change alongside for exactly that reason.

For the electrical palette, the current path data uses a 50-unit-wide box with 20-unit heights, and the ground symbol spans roughly 30 by 20. I am rewriting each as a 20-unit-wide figure using H and V commands: the resistor zigzag fits in 20 by 10, the capacitor plates in 20 by 10, and ground in about 20 by 11. The node sizing in CreatePaletteNode is not touched here, so shapes are scaled to the node as before. A check should confirm the three symbols render and that connectors still attach with unique identities.